The scene dump lists each object's components, but a Rigidbody shows up only by its type name. Now that the map's panda rides on a physics body, the dump should also show how fast each body is moving. Without that, runs where the panda is stuck or sliding can't be told apart.

The component summary builds one entry per component. An Animator with a current state gets its state name, a TextMesh gets its text, and disabled renderers, behaviours and colliders get "(off)". Everything else falls through to the bare type name, and that includes Rigidbody. The map panda now moves through a Rigidbody driven by the scooter components, so its velocity is the most useful thing to capture. I add a Rigidbody case right after the Animator check. It reports the velocity magnitude, formatted with InvariantCulture so the decimal separator does not depend on the machine's locale.

I use the magnitude with at most two decimals instead of the full vector. That keeps the dump short and makes it less sensitive to tiny physics jitter. A Rigidbody is not a Behaviour, Collider or Renderer, so the "(off)" branch never applied to it and nothing is lost. A test should check that a resting body prints "Rigidbody[speed 0]" and that a moving one prints its rounded speed.